Buttons and other controls bound to our toolkit's command stay enabled or disabled until someone explicitly calls RaiseCanExecuteChanged. They should re-check the can-execute test automatically when WPF suggests a requery, on input or focus changes, so the UI follows the test without manual calls.

Today the command exposes a plain field-like CanExecuteChanged event, and the only thing that raises it is RaiseCanExecuteChanged. WPF controls subscribe to that event and only re-query CanExecute when it fires. So unless view models remember to call RaiseCanExecuteChanged after every relevant state change, buttons show a stale enabled state. WPF already offers CommandManager.RequerySuggested for this. It fires on input and focus changes. I will write explicit add and remove accessors that hook each handler both into a private _canExecuteChanged delegate and into RequerySuggested. Keeping the private delegate means RaiseCanExecuteChanged still gives an immediate, targeted refresh, which matters for state changes not caused by input, such as background work finishing.

One subtlety is that RequerySuggested holds its handlers weakly. That is fine because the subscribing controls keep their own handler alive. Remove must unhook from both places. The class now needs the System.Windows.Input namespace for CommandManager, which it probably already imports for ICommand, but that is worth checking. A test should confirm that a subscriber gets called from RaiseCanExecuteChanged, that it stops getting called after unsubscribing, and, where a dispatcher is available, that CommandManager.InvalidateRequerySuggested also reaches it.